The test project repeats the same helper code in several places. This test class has its own private routine for finding an unused loopback port, and that routine is a copy of what the stub server's constructor does inline. Its session setup also builds a TradeLibrary and signs c001 in by hand, repeating logic the TradeLibrary tests already have. I want one shared way to get a free port and one shared way to log on against the stub. That way the tests cannot drift apart, and a fix to either helper reaches every test that uses it.

Right now this class keeps a private FreePort that opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. Three tests use it: one to point the trade links at a dead port for the version check, one to start an HttpListener back end that answers under the wrong function name, and one to build a URL where GetVersion should fail. The stub server's constructor does the same probe inline to pick its own port. Session builds a TradeLibrary, sets CommunicationUrl from server.Url(TradePath), calls Initialize, fills a LogonRequestVO for c001/111111 and stores the SessionID in GlobalInfo.g_szSessionID. TradeLibraryTests already has private Library(server) and Logon(library, user, password) helpers that do this work.

I'll move the probe into a public static FreePort on StubServer and have the constructor call it, since the stub is the natural owner of "a loopback port". All three call sites switch to StubServer.FreePort(). For the session, I'll widen TradeLibraryTests.Library and Logon to internal and call them from Session. One thing to check: Library builds its URL from the literal "tradeweb/httpXmlServlet", not from TradePath, so I need to confirm TradePath here has that value. Otherwise Session would start signing in at a different path. I prefer reusing these helpers over adding a third copy in a separate base class. The helpers already exist, and this keeps the edit small.

The probe still has its race: the port is released before the caller binds it. Callers that expect nothing to be listening still only get a port that was free when probed. No new tests are needed. The existing ones should still pass: the dead-port cases fail as before, and the session still carries USER_ID c001 and the session ID the stub returns.